The generated Fakes stubs name the delegate they pass to observer.Enter inconsistently: d in some places, act in others, f in yet others. Sometimes that name even collides with the handler variable. The stubs should use one clear, uniform name, so the code reads and diffs consistently across files.

In this ToString override, when InstanceObserver is non-null, the stub binds a Func<string> to this.ToString and hands it to observer.Enter under AfterChangeNumericValueEventArgs. The local is called d. Sibling stubs do the same thing but call that local act or f. In the Dispose stub, d is also the name of the test-supplied handler read later, so the same short name means two different things across files. I am renaming the observer delegate to enterDelegate everywhere. The name says what the delegate is for, and it cannot be confused with handler. Where a stub still calls its test-delegate local d, as in Dispose, I also rename that local to handler so it matches the others.

Behavior must not change. The delegate is still bound to this override, is still passed with the same type and arguments in the same order, and the comments about re-entry stay accurate. I will make the rename in every generated stub, including the property-getter BindProperty case. For tests, existing observer tests should pass unchanged, showing that Enter still receives the same type, delegate target and arguments.